Calling GetHashCode on a TbAkHpp whose NoBukti, NoAkun or Keterangan is null throws a NullReferenceException. That means a partly filled entity cannot be put into a dictionary or hash set, or looked up in one, without crashing. A null string field should hash the same way a missing nullable number already does, as the empty string. The same crash exists in several sibling entity classes, and they should all behave consistently.

Right now TbAkHpp.GetHashCode XORs NoBukti.GetHashCode(), NoAkun.GetHashCode() and Keterangan.GetHashCode() directly, so any null among those strings throws. The nullable columns are already handled: Debet, Kredit, EntryNum, Bulan and Tahun hash their ToString() text, or string.Empty when they have no value. My plan is to give each of the three strings the same null-to-empty treatment inline. That keeps the method one expression in the style the file already uses and leaves Tanggal and the nullable terms as they are. A null string will then hash like an empty one. That is acceptable because equal hashes for unequal objects are allowed, though I should still check that Equals/ValueEquals tells null and empty apart if it matters. I also need to rewrite the comment above the method, which currently documents the throw.

The other entity classes (TbAkPendapatanLainBase, TbAkPostLabarugiNeracaBase, the key and EntityData variants, and the one hashing No, Debet and Kredit) have the same unguarded NoBukti, NoAkun or Keterangan calls. They need the identical guard so the entities behave consistently. The remaining files still need a look for the same pattern. A test should build a TbAkHpp with all three strings null and check that GetHashCode returns without throwing. It should also check that two instances with identical field values, nulls included, produce the same hash.